With the new-template option turned on ("T"), the invoice list screens in the GInvoice area still open the old multi-type selection dialog. They should open the newer one, the same one the other invoice list screens use, so that item types and report names come from one place. The screens must also build cleanly: the bare `Account` type name is no longer clear to the compiler.

When `strDNANewTemplate` is "T", both print paths in this form create `Forms.Invoice.frmInvoiceMultiType` and show it modally. They then read its `item` into `itemType` and its `ReportNameInvoice` into the field of the same name. I want both places to create the newer multi-type form instead. Swapping the class at each construction is enough, as long as the newer form exposes `item` and `ReportNameInvoice` with the same types. I still need to confirm that before relying on it. I am not adding a switch between the two forms, because the sibling list forms make the same swap.

Further down, `List<Account>` holds the accounts loaded for the selected invoice ids. Once the related files are in the project, `Account` probably resolves to more than one type. I am writing `ABM6_Account.Account` here rather than changing the usings, which would shift other names in the file. The same edits go into the other GInvoice list forms. To test, I would first build the project. Then, with the option set to "T", I would check that the newer dialog opens and that the item and report name chosen there still reach printing.